The Portwest CSV readers hide failures. When an export file is missing, has a bad header or cannot be read, most readers, including the stock-level one (PrzetworzStanyMagazynowe), quietly return an empty list. A missing stock file therefore looks exactly like "the supplier has no stock", and that can zero out availability in the shop without anyone noticing. Any failure to read a supplier file should reach the caller as an error, with the real cause intact (for example, file not found), so that a broken import is seen and not mistaken for empty data.

Each reader in PortwestClaudeConnector parses one supplier export inside a try block. The catch takes any Exception and returns a fresh empty list of the matching record type: ProduktyAlternatywneTlumaczenia, Opisy, Parametry, OpisMaterialy, StanMagazynowy, the two KodyKreskowe readers, Cennik and the three material readers. The class comment says this outright: a missing file, a bad header and an empty file all look the same to the caller. For stock this is the worst case. An empty StanMagazynowy list passes downstream as valid data, and anything that syncs stock from it probably treats every product as unavailable.

The fix is to let the exception propagate. The smallest edit keeps each try/catch and swaps the empty-list return for a bare throw;. A bare rethrow keeps the original stack trace and exception type, so a FileNotFoundException still reaches the caller as one. Removing the try/catch blocks entirely would do the same thing at runtime. I keep them because it touches less code, and they leave an obvious place to add logging later. I apply the change to every reader, not just the stock one, because each of them hides failures the same way, and that is what the class comment describes for every reader except the stock-on-hand one. I rewrite that comment to say that failures now pass on to the caller.

The main knock-on effect is on callers. Code that relied on always getting a list back now gets exceptions. I need to look at each call site of these readers and decide whether it should stop the import, or catch and report the error in a way the user sees. Whether a genuinely empty file with a valid header still returns an empty list depends on the parsing code inside each try, and I should confirm that too. That case should stay a normal empty result, not an error.

A test should pin down the stock case. It deletes the file, invokes PrzetworzStanyMagazynowe through reflection, and asserts a TargetInvocationException whose inner exception is a FileNotFoundException. That mirrors the existing ImportData test, and it proves the real cause comes through rather than an empty list.